The map camera is restored from saved data in two places, and each copies the saved fields by hand. They set the fields in different orders, and only one copes with a missing render camera. Restoring a saved view should behave the same from every load path.

Today the net-hack load path copies eight saved values onto `rtsCam` and `rtCam`: look-at, look height, height offset, rotation, distance, tilt, smoothing and FOV. It writes `rtCam.fieldOfView` without checking `rtCam` for null. `LoadFromGameSave` in the virtual-world camera does the same work in a different order and does guard `rtCam`. The cause is that the save class can capture its values from an `RtsCamera` in its constructor but has no way to write them back. I'll add that inverse to the save class, next to the capture code, so the two stay symmetric. I could route the net-hack path through `LoadFromGameSave` instead, but that ties save loading to a scene component.

Both callers then become a single call. The net-hack path now tolerates a null `rtCam`. The write order becomes one fixed sequence. Whether `RtsCamera` setters depend on order, for example through clamping, still needs a look. A test should capture a camera, apply the result to a fresh camera and check that every field matches. It should also check that applying with a null `rtCam` does not throw.